Importing attendance records fails when the downloaded record file is empty. The decoder is handed the first element of the working buffer, and an empty file leaves the buffer with no elements at all. An empty file should simply yield no records and not break the import.

The code reads the whole record file into datas and allocates realData at three times that length. It copies the raw bytes into the front of realData and passes the decoder a reference to its first element along with the raw length. When the file is zero bytes, realData has length zero, so taking its first element indexes past the end and throws before the decoder even runs.

I could special-case an empty datas and skip decoding. That would mean a second exit path, and I would have to work out what that path should return. Adding one byte to the allocation is smaller. It guarantees a first element while keeping the three-times growth room, and the decoder still gets the true raw length, which is zero here, so it should produce nothing. A test should feed an empty file and expect no exception and no records. Nonempty files should decode exactly as before.